Asking the Unicad layer for an occurrence's type gives back block kinds such as "continue block" and "simple block". Solid Edge occurrences are parts and assemblies, not blocks. Callers that need to tell parts from assemblies get a misleading answer. Anything unrecognised, or any failure, should still come back as "no occurrence type".

Today the method reads the raw object type through SEObjectFunctions.GetObjectType. It returns CAD_OCCTYPE_CONTINUEBLOCK for -1879909117 and CAD_OCCTYPE_SIMPLEBLOCK for -1879909116 and -1020639365. Every other value, and any exception, gives CAD_OCCTYPE_NONE. Those names come from block-oriented vocabulary and do not fit Solid Edge. I read -1879909117 as a part occurrence and the other two codes as assembly occurrences. So I return UNICAD_OC_PART, UNICAD_OC_ASSEMBLY and uc_OCC_none from UNICAD_CAD_OCC_TYPE. I keep the switch layout and the catch-all fallback, and I update the comment to match.

I only rename the returned members. I do not add new type codes, so the set of values that map to something stays the same. The members I use have to exist in the UNICAD_CAD_OCC_TYPE enum. Callers that compare against the old block names probably need a look so they still branch the same way. A test should check that each of the three codes maps to its new member. It should also check that an unknown code and a thrown exception both give uc_OCC_none.